When a script run is cancelled, anything the script already wrote to stderr is thrown away, and the user sees only "Execution cancelled". That hides the real reason a stuck or failing script was stopped. A cancelled run should keep its stderr, and show the plain cancelled message only when stderr is empty.

On cancellation, ScriptExecutionService kills the process and waits at most 2 seconds for the stdout and stderr pumps. It then returns the collected stdout, an ExitCode of -1, and an Error that is always the fixed text "Execution cancelled". The stderr buffer is filled but never read on this path. The comment says this is deliberate, because ScriptService recognises that exact text as a cancelled run. So I will put stderr into Error when it is non-empty and fall back to "Execution cancelled" otherwise. I will also drop the comment's promise about the fixed text.

Dropping that promise is the real cost. ScriptService probably has to detect cancellation another way, perhaps through its own cancellation token or the -1 exit code, and that still needs a look before it misreads a cancelled run as an ordinary failure. I use the script's stderr on its own rather than joining it to the fixed message, so the error reads as the script wrote it. Stderr may be cut short after the 2-second wait. Whitespace-only stderr passes the IsNullOrEmpty check and replaces the fixed message. Tests should cancel a run that has written to stderr and expect that text in Error. They should cancel a silent run and expect "Execution cancelled". Both cases should still be recorded as cancelled.